Our service code builds database-specific SQL fragments, such as the null-coalescing function name and the current-date expression, through a helper class whose name is unclear. Anyone reading a query in the agency management or ILAS services cannot tell what that class is for without opening it. We want every caller to go through a clearly named database-syntax helper instead. The generated SQL must stay exactly the same. This is a readability and maintainability cleanup, and it must not change any query results, inserts or date handling.

Right now this service builds several SQL statements by concatenating pieces from the unclearly named `MilaRo` class. The active-branch filter uses `MilaRo.NVL` to default ACTIVE to 'Y'. The supervisor-change insert appends `MilaRo.GetSysdateSyntax()` as its final value. The partner lookups against AM_PARTNER_T use `MilaRo.NVL` twice, once in a WHERE condition and once in a select list, both around IS_PARTNER defaulting to '0'. Other ILAS services use the same class for `GetSysdate(command)` and `GetSysdateObject(command)`. Nothing is broken. The problem is that the name says nothing about what the class does.

I'm pointing each call site at `DBSyntax`, using the same member names: `NVL`, `GetSysdateSyntax()`, `GetSysdate(command)` and `GetSysdateObject(command)`. The surrounding SQL text and parameters stay as they are. I considered keeping the old name as a thin alias, but that would leave two names for one thing and readers would still meet the unclear one. Renaming at every call site keeps a search for the helper reliable. Before I start, I need to check that `DBSyntax` is reachable from these namespaces, and that its members return exactly what the old ones did. That means the same NVL token for the target database and the same sysdate expression. If they differ, these queries change meaning quietly.

The same replacement has to happen in every service that uses the helper, not only this file, or the build will break or the two names will drift apart. I also need to check whether anything still references the old class once the sweep is done. For tests, I want the generated SQL strings pinned: the partner query still ends with the NVL(IS_PARTNER,'0')='0' condition, the active-branch clause is unchanged, and the supervisor insert still ends with the sysdate expression followed by the closing parenthesis. The sysdate lookups should still return the same date string and DateTime as before.